History entries in the sync XML now name their stored-file attribute OBREREN_Name instead of MDP_Name. The history readers in frmMainPage and the lookup routine still look for MDP_Name. On current files they never pick up the stored name, so history entries lose that value or fail to match.

In frmMainPage the loop over each History child walks its attributes. It assigns document_history_file_owner to original_file_name when the attribute is Original_Name and to original_file when it is MDP_Name. Because a missing attribute keeps the previous entry's value, an entry written with OBREREN_Name leaves original_file stale from an earlier entry, or holding whatever it started with, rather than failing visibly. That makes this bug easy to miss. The fix is to compare against "OBREREN_Name" and update the comment describing the three attributes. The other reader that fills mfname, along with its matching comment, needs the same rename so both stay consistent.

I am not keeping MDP_Name as a fallback in this change. Older history files would therefore stop yielding the stored name, which is probably worth a look if such files are still around. A test should load a History entry carrying OBREREN_Name and check that original_file gets its value. It should also check that the lookup routine matches an entry whose OBREREN_Name equals the source file's name.